When a log call's argument contains braces, such as a file path like "a{b}.mp3", the logged message shows them doubled ("a{{b}}"). The caller's argument array is also changed. Log messages should show argument text exactly as given, and callers' arrays should stay as they were.

Before calling String.Format, Log walks args. For any argument whose ToString contains "{" or "}", it replaces that element in the caller's array with a string in which every brace is doubled. That doubling only makes sense inside a format string. String.Format never parses the argument values, so the doubled braces come out literally in the message. On top of that, the caller's array is quietly overwritten with strings. Path messages like the "File {0} was passed over" error in the file scanner are the likely victims, since folder and file names can contain braces.

The fix is to drop the loop and pass args straight to String.Format. I see no reason to keep escaping for any case. Braces in the format string itself are still the caller's job, and a format index beyond the arguments still throws FormatException, as the comment says. A test should log with an argument containing "{" and "}" and check that the LogSinkEventArgs message holds it unchanged. It should also check that the passed array still holds the original objects afterwards.